The QuizScript animation setup uses two local values, `cntr5` and `cntr8`, as the per-slot stagger interval when filling `offsetsStartTime`. The names suggest counters and say nothing about their purpose, so anyone tuning the level-select or puzzle entry animations must read the comments and arithmetic to learn that they are delays. Please give these two values names that say what they are: one is the stagger for the level slots, the other for the puzzle slots. Timing must not change. Every slot should start at exactly the same moment as it does today.

In the branch that ends just before `NewQuizState.PLAY_DOPUZZLE`, the code sets a float `cntr5` to 0.010000001f. It then assigns `offsetsStartTime[1]` through `offsetsStartTime[15]` as the slot index times that value, so the fifteen slots fan out one after another about 0.01 s apart. Inside the `dopuzzlestate` switch, `cntr8` is 0.15f/28.0f, and slots 1 through 28 are staggered the same way. The comment there says slot 28 starts at 0.15 s.

Both values are delays: the gap between one slot starting its movement and the next. The names `cntr5` and `cntr8` read like loop counters or leftover scratch variables, and it is unclear where the numbers come from. That is the whole problem here. Behaviour is fine, but the intent is hidden. I'll call the first `leveldelay`, since it drives the fifteen-slot layout that sits next to the `offsetsTargetPosX[15]` setup, and the second `puzzledelay`, since it lives in the puzzle state.

The repeated lines suggest something bigger: replace the hand-written assignments with a loop over the index, or pull the stagger into a shared helper that takes a count and a total span. Either would cut a lot of lines. But the request is only about readability of the names, and a loop changes how the code reads for anyone comparing slot by slot. A loop would also need care with index 0, which neither block assigns here and which I'd want to leave untouched. I'll keep the explicit assignments and only rename. That keeps the change mechanical and easy to check.

I need to be exact about the values. `leveldelay` keeps the literal 0.010000001f, not a rounded 0.01f, because rounding could shift the float product for the higher slots by a tiny amount. `puzzledelay` keeps the expression 0.15f/28.0f as is. Each multiplier must stay paired with its own index, so slot 16 still gets 16 times the delay and slot 28 still gets 28 times it. The blank lines between groups in the puzzle block may move a little, which doesn't matter. What matters is that all of 1 through 28 are still present exactly once.

Both variables are locals declared inside their `case` bodies, so renaming them reaches nothing outside their own block. Still, I should search the class, which is `partial`, for any field or local already named `leveldelay` or `puzzledelay` that could collide or shadow. C# would reject a local that clashes with another local in an enclosing scope. A field with the same name would silently be hidden, so it's worth checking. The comments above each declaration already describe the stagger and stay accurate after the rename.

There is probably no existing test around these state transitions. If I add one, it should drive the object into each state and check `offsetsStartTime`. In the level state, indices 1 through 15 should equal index times 0.010000001f. In the puzzle state, indices 1 through 28 should equal index times 0.15f/28.0f, with index 28 coming out at 0.15 within float tolerance. That pins down that the rename changed nothing observable.